The v12 Excel wrapper classes (ExcelSeries, ExcelFile, ExcelTitle and their siblings) each import a namespace alias with an unclear name for NorroRio.ExcelInterop. They then prefix every shared interface, enum wrapper, attribute and CellRange with it. That parent namespace already encloses NorroRio.ExcelInterop.v12, so the prefix adds nothing and makes signatures noisy and hard to scan. Please drop the alias and refer to these shared types by their plain names across the v12 wrappers. Behaviour, public signatures and interface implementations must stay exactly the same. This is a readability cleanup only.

In ExcelSeries, the file opens with a `chiwa = NorroRio.ExcelInterop` alias. Every shared contract type is then written through it. That covers the class's base interface IExcelSeries, the enum wrappers returned and cast by the properties (XlAxisGroupWrap, MsoLineStyleWrap, MsoLineDashStyleWrap, XlMarkerStyleWrap, XlColorIndexWrap), CellRange in SetXValues and SetValues, and the explicit interface implementations that take an IExcelWorksheet. ExcelFile and ExcelTitle follow the same pattern for IExcelFile, IExcelWorksheet, IExcelTitle, IExcelFont, XlFileFormatWrapper and the ExcelVersion attribute.

The alias is redundant. These classes live in NorroRio.ExcelInterop.v12, and C# name lookup from inside a nested namespace walks outward through the enclosing ones. It checks v12 first, then NorroRio.ExcelInterop. So a bare IExcelSeries or CellRange already binds to the parent-namespace type without any using directive. The prefix only adds visual noise and an odd name readers have to decode. I'm removing the alias line and stripping the prefix everywhere. I'm not replacing it with a `using NorroRio.ExcelInterop;` directive, because that would be equally redundant given the nesting.

I'm keeping the other aliases as they are. `Excel = Microsoft.Office.Interop.Excel` and `Core = Microsoft.Office.Core` do real work. They separate the COM interop types, such as Excel.Series, Excel.LineFormat and Excel.Workbook, from this library's own wrappers. The wrapper names are distinct from the interop ones (XlAxisGroupWrap versus the interop axis group enum, XlFileFormatWrapper versus the interop file format), so dropping the prefix on the wrappers does not make anything ambiguous against the Excel alias.

Shadowing is the edge case I have to check. Outward lookup prefers the innermost namespace. If NorroRio.ExcelInterop.v12 defines any type with the same simple name as a parent-namespace type I'm unprefixing, the bare name would silently bind to the v12 one. The names at risk are CellRange, IExcelWorksheet, IExcelSeries, IExcelFile, IExcelTitle, IExcelFont, the Wrap enums and ExcelVersionAttribute. That would change a signature or break an explicit interface implementation. The v12 classes I can name here are ExcelSeries, ExcelWorksheet, ExcelFile, ExcelTitle and ExcelFont, and none of them clash, but I still need to scan the whole v12 namespace before I trust this. System and System.Drawing are different: their usings sit at file level, so lookup reaches the parent namespace first and a type there with a matching simple name would not be picked up or make the reference ambiguous.

The edit also has to reach every file in v12 that uses the alias, not just ExcelSeries, so the namespace ends up consistent. ExcelFile and ExcelTitle are in scope. The worksheet, chart, font and any other wrappers probably carry the same alias and need the same treatment. A leftover alias in one file would still compile, but it defeats the point. The explicit interface members, such as IExcelSeries.SetXValues and IExcelFile.GetWorkSheet, must keep exactly the same interface and parameter types, only spelled without the prefix. Otherwise they stop matching the interface.

Since this is purely a naming change, the main check is that the project builds cleanly with no new ambiguity errors or warnings. Existing tests that drive the v12 wrappers through the interfaces should pass unchanged. A useful guard is a small reflection test. It would assert that ExcelSeries, ExcelFile and ExcelTitle still implement the parent-namespace interfaces, and that ExcelFile still has an ExcelVersion attribute with the value "12.0". That way a future shadowing type in v12 would be caught rather than quietly changing which contract these classes satisfy.